Several scripts cache the endless-mode flag read from gameDataManager.gameData.endLessScene under different names, such as isEndLessModel in ZombieAttack and isEndlessModel in StageStart. The naming should be consistent and match the game data field, so readers don't wonder whether these are different flags.

ZombieAttack reads gameDataManager.gameData.endLessScene in Start and stores it in a private bool called isEndLessModel. The Update path then uses it to choose damageAI as the harm number in endless mode. StageStart keeps the same value as isEndlessModel, with different casing and the same misleading "Model" suffix. The source field is endLessScene, so neither local name matches it. That makes searching for usages of the flag harder than it needs to be.

I'm renaming the field to isEndLessScene in both scripts. It mirrors the data field exactly, including the odd capital L, so a text search for EndLessScene finds every reader. This is a pure rename of private fields, so behavior stays identical and no serialized inspector values are involved. QuitScript gets similar readability renames. I still need to check the other scripts that read endLessScene so they follow the same name. A compile check is enough to confirm the change.